The import/export schema classes no longer build against the current XmlLib. The DALI device download-date attribute list and its sibling classes pass an optionality value to the XmlLib attribute constructors under a member name the library's `XmlElementUsage` enum probably no longer has. These include the DevType1 and generic ECG date lists and the scene plugin info types. The project should compile again, and the attributes should keep the same meaning. The four namespace declarations and the `Value` date stay optional, so import/export files read and write exactly as before.

The constructor of `DaliDeviceDownloadDateTypeAttributeList` builds four `XmlAttribNamespaceString` objects for the ralronia_ImExport, ns1, n141 and aui prefixes. It also builds one `XmlAttribDateTime` for `Value`, typed xs:date. Each one is passed `XmlElementUsage.Optional`. The compile failure comes from that argument. The enum in XmlLib probably names its members with an `xu` prefix, so the optional case is `xuOptional`. I still need to confirm this against the library itself before relying on it.

I could add an `Optional` alias to the enum or put a shim in the schema namespace. But XmlLib is shared, and a second name for the same value only muddies it. These schema classes all follow one pattern, so the cleaner fix is to use the library's real member name everywhere they reference it. The meaning doesn't change: every attribute stays optional. The prefixes, namespace URIs, the "xs:string" and "xs:date" type names, and the empty namespace for `Value` all stay as they are. The `List<XmlAttribBase>(1)` and the order attributes are added to it are untouched too.

The same rename has to be made in every class that uses the old member. That includes `DevType1DownloadDateTypeAttributeList` and `GenericEcgDownloadDateTypeAttributeList`, plus the scene plugin info element. That element passes the value to its `n141_ScenePluginInfoOverwriteTypeList` and `n141_ScenePluginInfoSceneTypeList` children in both constructors. In the generic ECG file, some `using` directives for the NS_Helper and NS_CreateHost namespaces look unneeded there, and I want them gone as part of this change. I should also check whether other members such as a required usage are referenced under old names elsewhere, because a search for `XmlElementUsage.` will probably turn up more.

Building the project is the first check. A test should then round-trip a DALI download-date element that carries a `Value` and one that omits it. The missing attribute must not raise an error. The written value must be date-only, and `Value` must still come before the namespace declarations in the output.